The command queue list page misbehaves in several ways. When a session has timed out, it sends people to a login address that does not exist. The "showing" label reads only an end number, with no starting "1 - ". Dates appear in the wrong columns or are mangled. The sent status and the command description land in the wrong cells. Error alerts can fail to appear at all, and the sort arrow tooltips say the opposite of the order shown. Each of these should behave correctly so operators can read and trust the queue.

This page lists queued terminal commands in GridView1. On load it checks whether Session["UserRole"] is null and, if so, redirects to "Fenlenix/login.aspx". That is a relative path, so it is resolved against the page's own folder. The page probably already sits in that folder, so the user lands on a path that does not exist instead of the login page. The redirect should point at "login.aspx", relative to the page itself.

The paging label has a similar cosmetic fault. When the data first loads, lblCurrentShowing gets either recordCount or Session["modulepagerecord"] followed by ")". The opening part of the range is missing, so the user sees a bare end number. I want both branches to start with "1 - ". The branch choice stays the same: the actual row count when recordCount is below pagerecord, and the page size otherwise. The terminal list already shows "1 - 5" in the same style, and the queue should match it.

The row formatting loop is the main fix. It formats cells 6, 7 and 8 as dates, reads the sent status from cell 4, and looks up the command description from cell 2. Those positions do not match the grid's columns. This grid has two date columns, at 4 and 5. The status is in cell 6, and the command code is in cell 1, with its description going to cell 3. So today the status text can be pushed through the date formatter while the real dates are left untouched. I will remap the indexes rather than reorder the grid's columns, because the markup and its header order are what users already see. The date call also passes Session["GlobalCalStartType"] as the format string and Session["_dbDateFormat"] as the last argument. I am swapping those two so that _dbDateFormat is the string format and GlobalCalStartType is the trailing argument. I still need to check clsCommon.ToDateFormat's signature to confirm this is the order it expects. Cells showing "&nbsp;" keep being skipped.

For the description, I will test with string.IsNullOrEmpty instead of comparing to "". A null first element would not equal "", so it would get through and overwrite the command cell with an empty value. When a description is found, cell 1 takes element 0 and cell 3 takes element 1. The status mapping of "0" and "1" to PENDING and COMPLETED stays as it is. Only the cell it reads and writes moves.

DisplayAJAXMessage builds alert('...') by concatenating the raw text. Any apostrophe, or the line breaks in an exception message, breaks the script and the alert never appears. Running the text through HttpUtility.JavaScriptStringEncode before inserting it fixes this without changing any of the callers. In ShowGridViewSortImage the tooltips are crossed: the up arrow, with AlternateText "Ascending Order", has the descending tooltip, and the down arrow has the ascending one. Swapping the two makes each tooltip match its image.

Tests should pin down the following. A request without a role goes to login.aspx. The first page's label reads "1 - " followed by the row count when there are fewer rows than a page holds, and by the page size otherwise. In a queue row, the two date columns are formatted, the status cell reads the PENDING or COMPLETED word, and the command cell shows its description. A message containing a quote and a newline still produces a working alert call. Each sort arrow's tooltip matches its direction.